In the i14 seed data for the tests, master sample 1 (the one TestViewHeader uses) is linked to location LI14, the same location as sample i14. So the request matrix built for that location shows two samples instead of one, and checks that expect only sample i14 there are muddied by an extra row that has nothing to do with the scenario. The seed should keep master sample 1 linked to a location of the same customer, but not LI14, so that LI14's request matrix holds sample i14 alone.

Right now the seed block creates customer CI14 with one location, LI14, and builds the temp view i14 that resolves loc, sample and analyse by tag. The insert into lnkSAMPLES_CUSTOMER_LOCATION then links two samples to that one loc: master sample 1 and sample i14. The sample request is created only for i14's sample and analysis, but anything that builds the request matrix per location also sees sample 1 under LI14. That is the cause of the noise.

I'd rather not just drop the link for sample 1. Its presence under this customer was probably deliberate, since other parts of the fixture or tests may depend on it, so I keep it and move it. I add a second location, LI14B, for the same customer. I can't use last_insert_rowid() for the customer id at that point, because the previous statement inserted the LI14 location, so the value would be the location's ID. Instead I select CUSTOMER_ID from the row tagged LI14. That relies on the tag LI14 being unique in mstCUSTOMER_LOCATIONS, which holds as long as no other seed uses it. The first branch of the union all then takes its ID from the LI14B row instead of the view's loc. The second branch, which links sample i14 to loc, stays as it is. The i14 view still resolves loc to LI14, so the sample request and everything else keyed off the view is unchanged. I'll add a short comment so nobody later folds sample 1 back onto LI14.

A test should pin down that the request matrix for LI14 contains exactly sample i14 with its one request. It's also worth a look that anything reading sample 1's locations still finds one under customer CI14.